The legacy configuration migration in the Config class is hard to follow. It builds the path of the old "data\config" directory in a local variable called `folders`, which reads like a collection rather than a single directory. The call to `DirectoryEx.TryCreate` for the comics folder also carries an explicit `Action<Exception>` cast that adds noise. I want these spots tidied so the migration and folder-creation code read clearly. Behaviour must stay exactly the same, matching the readability cleanups made elsewhere in the configuration code.

The migration routine first looks under the all-users folder and falls back to the common application data folder only when no Config file exists there. At each location it joins `SoftwareName` and "data\config" into one directory path, then derives the Config file, the Properties file and, in the first case, the ComicProperty folder from it. That single path is stored in `folders`, and the plural name suggests a list. I'll rename it to `legacyConfigFolder`, which says it is one directory and that it belongs to the old layout being migrated. I have to rename every use in both branches, including the reassignment in the fallback branch, so that no stale reference is left. The fallback still builds no ComicProperty path, as its comment says, and I'm leaving that alone.

In the comics-folder creation, the lambda passed to `DirectoryEx.TryCreate` has an explicit `Action<Exception>` cast in front of it. The lambda's parameter is already typed as `Exception`, so the compiler can probably infer the delegate without the cast. I still need to check the `TryCreate` overloads. If another overload could also take this lambda, removing the cast would make the call ambiguous or change which overload is chosen. Another call site passes `null` there, which suggests the parameter is a single delegate.

There is no behaviour to pin down beyond what exists now. A build will confirm whether the cast removal resolves to the same overload. Any existing migration test, if there is one, should still copy files from the first location that has a Config file.